The harness's physics step does not match the engine it stands in for. Gravity is written straight into the player's velocity, and the move uses a fixed 0.02 step that ignores the configured frame time. If the timestep or the body's mass changes, the simulated fall and movement drift away from what the game code expects. Gravity should go through the rigidbody's own force handling, and movement should follow the harness's frame time, so that tests of jumping and falling behave like the real game.

Each frame in which `Time.timeScale` is above zero, the loop sends `FixedUpdate` to every scene object and then turns the `+`, `-` and `>` words into collision enter, collision exit and trigger messages on the player. After that, if `contacts` is empty, it adds `(0, -9.81) * 0.02` to `body.velocity`. It then moves the player by `body.velocity * 0.02`. The 0.02 is written into the loop and not taken from `Time`, and changing the velocity directly skips whatever `Rigidbody2D.AddForce` does. That method probably divides by mass and scales by the step, so any script that depends on mass, or any change to the timestep, will disagree with the harness.

I will apply gravity with `body.AddForce(new Vector2(0, -9.81f))` and advance the position by `body.velocity * Time.deltaTime`. Before I rely on this, I need to check two things in the stubs. First, `AddForce` should scale by the step, and probably by mass, because otherwise gravity becomes fifty times stronger. Second, `Time.deltaTime` should hold the fixed step at this point. I will also move the contact loop inside the existing `player != null` block instead of checking for null in the `Where` filter. The result is the same, and the physics part reads more clearly. I will add a short comment saying that gravity applies only while the player touches nothing.

The edge cases stay as they are. With no player, neither the words nor the physics step run. Gravity still applies only when `contacts.Count == 0`. A test should pin down that one free-fall frame changes the velocity by gravity times `Time.deltaTime`, as handled by `AddForce`, and moves the position by the new velocity times `Time.deltaTime`. It should also check that a body in contact does not accelerate.